On Windows Phone 8 and ARM Metro devices, the start menu fails to come up properly. The extra left and right side background pieces that only these platforms get are meant to hang off the menu background, but that background does not exist yet when they are built. The start menu should open on these platforms with the side pieces attached to the menu background, just as it does on the other platforms.

At the moment, Start handles the WP8Player and MetroPlayerARM block first. That block creates the "macbg_l" and "macbg_r" sprites with al_backg.transform as their parent, sets their anchors, and places them at plus and minus (1.875 + 80/3) on x and -18 on z. Only a few lines later is al_backg actually set, from "smenu_back". So on these platforms the sprites try to parent to a background that has not been made yet. al_backg is probably still null there, which most likely throws before the rest of the start menu, show_glogo included, gets built. I am not trying to support a case where al_backg is already set from earlier: the side pieces must belong to this menu's background.

The simplest fix is to move the platform block so it runs right after al_backg is created, given its opaque shader and positioned at z 1.3. I could instead move the background creation up above the cheat-level block, but keeping the background setup where it is and putting its platform-specific extras next to it keeps related code together. It also leaves the cheat build-version label untouched. The side pieces set world positions after parenting, so their placement stays the same. I also want a game-start test for WP8Player at 640x960 that expects the "g5logo960" logo and the "andr_hi" texture pack. That test shows the start menu now builds on this platform and confirms which assets it selects there.